The form, melt and diffusion pause timers on this page misbehave. Each press of the start button launches a chain that keeps requeueing itself on background tasks and never stops, so repeated presses pile up chains. Polling loops can overlap, and the pause handlers run off the UI thread. The first start time is computed from the wrong branch when no earlier entry exists. After a successful save, the status colours are recalculated against already-emptied lists. I want one timer per kind, correct start times, UI work on the main thread, and correct colours after a save.

Right now FormTimeStart and MeltTimeStart, while their pause time is positive (and, for MeltTimeStart, MeltPauseOpt is 0), set a start time, append an entry to TimeForma and then queue themselves again with Task.Run. Nothing stops that except the pause time becoming non-positive, or for MeltTimeStart MeltPauseOpt becoming nonzero, so each call from the button handler starts an endless chain that floods TimeForma. Pressing the button again starts another chain on top. That self-requeue is the root of the runaway behaviour. The fix is to drop it and let each call schedule only the next start time. Repetition is already handled by the polling loops together with the pause handlers.

The start-time branch is also inverted. The comments say that with any arrayForma 1 entry the start is now plus the pause, and otherwise the last such entry's time plus the pause, or now plus the pause when there is none. The code tests newForma != null for the "now" case, and MeltTimeStart does the same with newMelt. Flipping both checks to == null matches the intent. The else branch then only runs when an entry exists, which is probably what it was written to expect.

The polling loops have a race that the existing comment admits. Each loop sets its busy flag inside Task.Run, after the guard, so a second call made before the task starts also gets through. The comment also says the pause handler stops the loop and starts a new one, so old and new loops can overlap. I could move the flag assignment before Task.Run, but that does not cover the handoff where the pause handler restarts the loop while the old one is still sleeping. Instead I give each kind a generation counter. Each loop takes a fresh value with Interlocked.Increment when it starts and keeps running only while its value is still the latest. Any older loop then exits at its next poll no matter how it was started, and the busy flags keep their current meaning. The counter is read without a barrier in the loop condition. A stale read only delays an old loop's exit by about one tick, so that is acceptable.

The pause calls fire from inside Task.Run without being awaited. TimeFormPause, TimeMeltPause and TimeDiffuPause probably touch bound collections or controls, so I marshal them through MainThread.InvokeOnMainThreadAsync. They are still not awaited, which keeps the loop cadence as it is now.

In the save-success path, DataItemsCont1 and DataItems1 are cleared before PodogrevGreenChange runs. PodogrevGreenChange reads those lists, so it always sees them empty. I move the call above the two Clear calls, after nulling the ItemsSource, so the colours are computed from real data before the lists are reset. The related comments in FormTimeStart, MeltTimeStart and the button handler talk about self-repeating chains. They need rewording so they no longer describe behaviour that is gone. DiffuTimeStart still needs a look to confirm it has no similar requeue or inverted check.

Tests should pin down several things. Calling FormTimeStart or MeltTimeStart with a positive pause adds exactly one TimeForma entry and returns without spawning more work. With no prior entry, the start time is close to now plus the pause. Starting a polling loop twice leaves only the newest one running after a tick. The pause handlers are invoked on the main thread. After a successful save, PodogrevGreenChange sees non-empty DataItemsCont1 and DataItems1.